The generated FlatBuffers request wrappers call il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches how the invoke binding declares that parameter, so these End* helpers (ChangeRoomPrivilegeRequest and its siblings) need to compile and behave as before against the current interop signature.

In ChangeRoomPrivilegeRequest's End method the code puts the builder pointer into a one-slot stackalloc argument array. It then invokes the static native method with IntPtr.Zero as the receiver and passes `exc` by `ref`. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and wraps the returned pointer in an Offset. The exception slot is only ever written by the native call, so `out` states its purpose, and it is probably what the binding now declares. The `ref` form is the mismatch. I'm switching this call to `out exc` and leaving the argument setup, the receiver and the raise-then-wrap order as they are.

The same edit is needed in every sibling End* wrapper. That includes DeleteOwnedRoomRequest, the Registration* types, LikeWorldRequest and FindFriendsRequest, and more files beyond those. Where an exception variable is pre-initialised to IntPtr.Zero, that stays harmless. A test should confirm that a native throw still surfaces as a managed exception and that a normal call still yields the Offset.